When a payment request times out, either because the service replies with SERVER_TIMEOUT or because the HTTP call is cancelled, the transaction is queued for a later technical reversal. If that queueing fails, nothing else happens. The caller still gets its timeout response, but the possibly completed payment is never reversed and may be left debited with no record to retry from. A failed queue insert should instead trigger an immediate reversal attempt for the same transaction, so that a timed-out payment is either queued for reversal or reversed at once.

Today there are two places that handle a timeout. One is the success path, when `requestPayResponse.ErrorMessage == "SERVER_TIMEOUT"`. The other is the `"A task was canceled."` case inside the `AggregateException` handler, which also sets `httpStatusCode` to `RequestTimeout`. Both serialize a `PaymentReturnRequest` holding the cash register, merchant, terminal, date and transaction identifiers, and both pass it to `InstantPaymentHelper.InsertPayloadForRetry` with operation type 8. The comment says so directly: the insert result is not checked. So if the retry store is unavailable, the reversal intent is lost without any sign of it.

`InsertPayloadForRetry` is called as a bare statement, so its return value is discarded. I plan to branch on it in both places and, when it returns false, call `InstantPaymentHelper.SystemPaymentReturn` with `TerminalID`, `MerchantID`, `CashRegisterID`, `TransactionDateTime` and `TransactionID`. Those are the same values that go into the queued payload. I don't want to add another retry loop or change the response. The caller should still get the same `requestPayResponse` in both cases, and only the fallback is new. I will update the comment in the success path to match. The type-8/`PaymentReturnRequest` pairing stays as it is.

There are open questions. I need to check what `SystemPaymentReturn` does when it fails or throws. In the success path it runs inside the `try` block, so an exception there could land in the `AggregateException` handler or escape entirely and change what the caller receives. I should confirm that before relying on it. Calling it synchronously also adds latency to an already slow timeout path. A test should pin down four things. The reversal is attempted exactly once when the insert returns false, and not at all when it returns true. Both timeout paths behave the same way. The returned response and status code do not change.